When two Akali bodies run on the same peer, their passive rings interfere: the bodies end up sharing one ring, so one body's ring is lost or the wrong body gets the passive buff. Each body needs its own ring, and the buff must be granted only once per ring.

The passive component keeps its ring in `areaIndicator`, which is declared static. Every instance therefore reads and writes the same slot. When a second Akali spawns a ring, it overwrites the first body's reference, and leaving or destroying one ring affects the other. `[SerializeField]` on a static field does nothing anyway. Making the field a per-instance field gives each body its own ring. A test should spawn two Akalis, have each trigger its passive, and then check that two `RadialIndicatorRotationBehaviour` rings are live and that neither body holds `passiveEmpower`.

A second problem sits next to it. The comment claims that destroying the ring brings the distance back to 0 at once. But `Destroy` only takes effect at the end of the frame. If several fixed steps run in one frame, the reference stays live, so the check probably passes again and the buff is sent more than once. Clearing the field right after `Destroy` fixes this without `DestroyImmediate`, which is better avoided mid-update.